The panel built in this setup code has no PPT picture choice wired in. Its pptImagePanel field stays unset, so opening the PPT image selection probably fails or shows nothing. The panel should get a working, initially hidden picture chooser with tiles and titles.

This code builds a panel's object hierarchy by hand, using helpers like Child, Item, Part and Set to create children and assign serialized fields. The description-input rows are built, but nothing creates the PPT photo selector. So the panel's "pptImagePanel" reference and that selector's own fields ("imagePrefab", "ImageNameTitletextObj", "ImageNametextObj") are never filled. Whatever opens it probably hits a null, or instantiates from a missing prefab.

I'll add a child named "pptImagePanel" carrying a RectTransform and SelectPPTphotoPanel, deactivate it so it stays closed until opened, and assign it to the panel. For the tile template I'll reuse Item with a Toggle and a "Type/Text" label, then add an Image so the toggle has a graphic. Both title text fields get plain Text items. Using the same helpers keeps this consistent with the rest of the builder. It still needs a look whether SelectPPTphotoPanel expects more serialized fields. A test should check that the panel starts inactive and that every assigned field is non-null.